The side panel skill tree test seeds the save with the literal skill id 8010001 for the boy's starting skill. Other code and tests now use named game constants. This test should use the named starting skill so it keeps working and stays readable if that id changes.

Today, Skill_tree_shows_the_share_learned_per_type_for_the_childs_sex adds 8010001 to Rec.LearnedskillList alongside 6101, and unlocks 6102, before opening the skill panel. The 8010001 is an unexplained number. Nearby code is moving the same way: EndTests uses player_data.end_round instead of 48, and week_player uses named open rounds. So I want this test to refer to the boy's start skill through DEF.BoyStartSkill. If that constant does not exist yet in DEF, I need to add it with the same value so the test data stays the same.

I'm only replacing that one id. 6101 and 6102 stay literal because they are ordinary tree skills, not a defined starting skill. The assertions about the per-type share should not change, because the seeded data has the same value. The test still pins down that the start skill counts as learned when the panel computes the share for the child's sex.